The asynchronous methods in the IMapCenterServiceservice SOAP client (GetDatabaseList, GetObjectCount, GetObjectFields, SetObjectFields, CreateObjectSet, GetObject, EditObject, PostObject, PostObjects, AppendObject, AppendObjects) report completion through delegate fields with unclear names such as bf, bg and bk, not through the public …Completed events that callers subscribe to. Code that attaches a handler to, say, GetDatabaseListCompleted cannot be sure it will be called, and errors can vanish without notice. Completion of each async call should reliably raise its matching public …Completed event, with Error, Cancelled and UserState passed through.

Each private On…OperationCompleted method in this client follows one shape. It checks a field for null, casts the argument to InvokeCompletedEventArgs, builds the typed …CompletedEventArgs from Results, Error, Cancelled and UserState, and invokes the field. The fields it reads today are bf through bp, one per operation: bf for GetDatabaseList, bg for GetObjectCount, and so on up to bp for AppendObjects. Their names say nothing about which event they belong to. If they are not the same storage that the public GetDatabaseListCompleted, GetObjectCountCompleted and other events write to, a caller's subscription never reaches the completion path. The null check then fails and the result is dropped, errors included. The comment inside OnGetDatabaseListOperationCompleted warns that nothing is kept for later in that case.

The cause is only the name the completion path uses. The rest of the method is correct: the cast, the argument wrapping and the pass-through of Error, Cancelled and UserState. So I am leaving all of that alone. In each of the eleven methods I will make both the null check and the invocation use the public event, GetDatabaseListCompleted and its siblings. Inside the declaring class a field-like event can be tested and raised directly, so no extra plumbing is needed. I still need to confirm that each …Completed member is declared as an event on this partial class with a matching handler type. If any is declared differently, that declaration needs a look before the handler can be raised this way.

I considered keeping the short fields and giving the public events custom add and remove accessors that forward to them. That would also connect subscribers to the completion path, but it keeps two names for one thing, and the next reader has to work out which field belongs to which operation. Naming the event directly makes each method readable without cross-referencing. It is also the form the other generated proxies in the project are being moved to, for example RenderMapOnHWNDByPointCompleted, ConvertScreenToMapCompleted and AuthModifyUserPasswordCompleted.

Other files have the same problem, and I am fixing them the same way. Those include the remaining IMapCenterService proxy parts and the WindowsApplication2 proxy, where av, aw, ax and ay stand for ConvertScreenToMap, GetMapPointLength, GetScreenPointLength and InverseCalc. Doc comments there that mention the short names, such as "nothing is attached to an" or "handler for ao", need rewording so they name the real events. After renaming, the short fields probably have no readers left. I should search for any other references to bf through bp before deciding whether they can go. I also need to make sure the …OperationCompleted delegate fields still point at these methods, which stays as it is.

There are some edge cases to keep. With no subscriber, the method must still do nothing and not throw. A failed or cancelled call must reach the handler with Error or Cancelled set, and reading the typed result is only safe after those are checked. UserState must arrive unchanged so callers can match overlapping calls.

For tests, the useful check is end to end per operation. Subscribe to, say, GetObjectCompleted, start GetObjectAsync with a known userState against a stub endpoint, and assert that the handler runs once with that userState. Then make the stub fail and assert that Error is non-null and Cancelled is false. Finally, run a call with no subscriber and assert that nothing throws. Covering all eleven operations, or at least one from each group, guards against a single mismatched pairing.